The resumable upload in GoogleDriveStorage writes its 8 MiB chunk size as a bare literal in two places, for the read buffer and for the FileStream buffer. The size should come from one named Google Drive default, so the two cannot drift apart and the 256 KiB-multiple rule stays easy to audit.

Right now the upload loop allocates a byte array of 8 * 1024 * 1024 and opens the source FileStream with the same literal as its buffer size. The comment above explains the choice: resumable uploads need every chunk except the last to be a multiple of 256 KiB, and 8 MiB is one. Because the value is written out twice, someone could change one copy and not the other. The same kind of cleanup is happening elsewhere, with transfer concurrency, proxy settings and thumbnail sizes moving to named defaults, so I am using a GoogleDriveDefaults.UploadChunkBytes constant here as well rather than a local field.

The constant has to stay at 8 MiB, or at least at a 256 KiB multiple, and the comment should still hold for whatever value it has. It probably needs to be an int, since both the array size and the FileStream buffer size take one. Nothing in the offset or confirmed bookkeeping should change. A test should check that UploadChunkBytes is a positive multiple of 256 KiB, and that a file larger than one chunk still uploads in the right chunk boundaries.